When braces options move code, lines that start without an indent get one from their place in the braces, but several lines still come out wrong. A line that keeps the indent it already had is never reindented. In a documentation comment of several /// lines, only the first line moves. A second or later attribute list on a declaration, a statement inside a switch section, and a line inside a block of an else-if chain each get the wrong level or base. All of these lines should line up with their surroundings, or the formatted output looks broken.

Right now the line-start fix-up only fires when the trivia before the token ends exactly on an end-of-line, or on something endsLine accepts. If the options, or the existing source, leave whitespace after that line break, the old indent stays. That is fine if the options chose the whitespace, but not if it is just the indent the token had before the braces moved. So I need to find the last line-ending trivia, check that only whitespace follows it, and then decide whose whitespace it is.

To tell them apart I use SyntaxTree. Trivia still attached to a tree is the original indent carried through, so I drop it and put the result of lineStartIndent in its place. Whitespace with no tree is new trivia the options built, so it stays and indent is left null. In that case the existing rule still applies: if the trivia did not come from the options (result.Item1 false), return. When nothing follows the line break, All is true on the empty tail, so kept is true and the old behaviour is preserved. I rebuild the list from the first lineEnd + 1 items plus the new indent, not append, so the old whitespace does not pile up. I could compare against the token's original leading trivia instead, but the tree check is simpler and matches how the rest of the file treats created trivia.

In the reindent loop, a run of /// lines is a single SingleLineDocumentationCommentTrivia, so adding the indent before it only moves the first line. For that kind I rewrite the text: split on '\n', and on every later line whose trimmed start begins with /// replace the leading whitespace with the indent string. Then I reparse with ParseLeadingTrivia. Splitting on '\n' leaves a '\r' at the end of each CRLF line, and TrimStart does not touch it, so line endings survive. Afterwards I clear pending and set lineStart, since the comment ends its line, and skip the shared tail of the loop. I still need to check whether ParseLeadingTrivia gives back a documentation-comment trivia or plain comments under default parse options. The other comment kinds keep the old path.

lineStartIndent gets three corrections. For an attribute list that is not the first, the line node is the AttributeListSyntax and its parent is the declaration, so the container has to go one more level up, to the type or namespace holding the declaration. For a statement in a switch section, the container is a SwitchSectionSyntax, which fails the container check. I step up to the switch statement and use level 2, one step in from the labels.

The anchor also needs fixing. Every indent is currently measured from Decl, but a block owned by a statement should be measured from that statement. In an else-if chain that is the first if, which is how the braces options measure it. I reuse OptionClosures.statementBraceIndex on the block's parent: if it returns 0 or more I use Stmt, otherwise Decl, so declaration and namespace bodies do not change.

Tests should cover: a moved token that keeps its old whitespace and gets the computed indent; whitespace the options created that stays as it is; a three-line /// comment with every line reindented and CRLF kept; a second attribute list lined up with the first; switch-section statements one step past their case labels; and a statement inside an else-if block aligned with the outermost if.